The parameter-set pages and a few account controllers store the result of a database call in a throwaway local named `flag` and then test it once on the very next line. This adds noise and leaves a name that says nothing. The goal is cleaner code that tests the call result directly, with the success and failure paths still behaving exactly as they do today.

In the voyage-number code-behind, three places follow the same pattern. These are the insert that ends with the company and yard values, the update keyed on `VOID`, and `ibDel_Click`'s delete from `code_voyno`. Each assigns the result of `T_ALL_DA.GetExecuteSqlCommand` to `bool flag` and immediately branches on it. `flag` is never read again in those spots, so the variable adds nothing. I'll fold each call straight into the `if` condition. The same cleanup goes into the `code_service` delete handler. It also goes into the settlement controller, where the negated `!flag` check around `ChsettlementDAL.updatePayment` becomes `!` applied to the call itself.

I'm not adding a helper or renaming anything, because the pattern is a one-liner and a wrapper would just hide `GetExecuteSqlCommand`. The thing to guard is order of evaluation. The call still runs exactly once, before the branch, and the SQL strings and their `SqlText` and `Replace` escaping stay the same. I should check each method for any later use of `flag` before dropping it. Behaviour doesn't change, so a test only needs to confirm that insert, update and delete still return or act the same on success and failure. It should also confirm the prepaid-change path still sets the warning message when `updatePayment` returns false.